Editing an existing RT general report definition and saving it leaves the report listed twice: the edit is written to the existing row, and then the same report is added again under the same ID. Saving an edit should change the one existing definition so that the report appears once, with its new values.

The update method runs an UPDATE on dbo.PTM_RTGenRepDef that sets xName, xProcSS, xResSS, the form lists and xTimeStamp WHERE xID matches. If that succeeds, it also calls ActualDBUpLoad with a list holding just that item. The comment above it says this: the same item is inserted again after the UPDATE, with the same xID. So each edit probably adds a duplicate row, or fails on a key clash, and reading back gives the report twice. The fix is to return true once the UPDATE succeeds and drop the comment. I won't try to make the insert tolerate duplicates. The UPDATE already writes every field, so the insert does nothing useful.

The form's save path and the in-memory list still need a look, to make sure they don't also add the item again. The test should create a report, rename it through the form, then download and check that exactly one definition has that ID and that it carries the new name and the ticked forms.